The dragon road has no stages that can be played. A stage needs its own dungeon. That dungeon is the map named by its dragonroadstage row's dragonroadmap entry, laid out as a single final room. It is fought against the troop of the stage's dungeonmonster row, and its random seed comes from the dungeon task. Until that exists, entering "DragonRoadScene" has nothing to fight in, and the road cannot be run or tested.

Today DnRandomDungeon only lays dungeons out through Build. Build takes a dungeon table ID, a seed and a tutorial flag and ends in MakeTroops. A dragon road stage is described differently. Its dragonroadstage row gives a _MapID into dragonroadmap, whose _ObjectName is the prefab, and a _DungeonMonsterID for the troop. Forcing that through Build's dungeon-table path would mean faking dungeon rows. So I'll add a separate entry point that takes the stage row and the seed. It clears m_listPiece, places the map's object with Place, and marks its DnDungeonRoom as the last room, with room info 0,0,1,1 and the camera-hide walls. That gives one cell. Then it calls Initialize, builds a DnHeightDivision sized to the cell count, and calls MakeTroops with the stage's monster ID, a fresh EtRandom from the seed, and no tutorial.

The edge cases are a missing stage row, a missing map row, or a prefab without a room. In each of those I still want the piece list cleared and Initialize called, so the frame's per-frame logic has a consistent, empty dungeon. With a null stage I return before troops and heights, because there is no monster ID to use. DnDungeonFrame has to detect ROAD_SCENE, pick Fsm/DragonRoad and the dragonroad scene type, and call this with DragonRoadTask's CurrentStageTableID. It forces autoBattle on and clears it on destroy. A test should enter a road stage, see its monsters spawn, clear them, and confirm that the stage's clear is reported.